The library tests in BaseAndMathTests cover enum display labels and basic array math, but two things go untested. One is the text-key lookup for enum values, both when a key is present and when it is absent. The other is log-band energy averaging, including whether the upper band edge runs past the data. Without these tests, regressions in localisation keys or band calculations could slip through unnoticed. I want both behaviours pinned down.

The test enum Colour gives Red only a LabelGUI("Bright red") attribute. The existing test checks that LabelGUIAttribute.GetEnumValue returns the label and falls back to the name ("Blue") for an undecorated member. I'll put a TextKey("colour.red") attribute on Red beside the label and assert that TextKeyAttribute.GetEnumValue returns it. For Blue, which has no key, I'll expect an exception rather than a fallback name. I'm using Assert.ThrowsAny<Exception> because it probably should fail loudly instead of quietly yielding a label, and I don't want to tie the test to a particular exception type.

For the math test, I'll feed ArrayMath.CalculateLogBandEnergy a flat array of ten bins at value 2. I'll take the two numeric arguments after the array, 10 and 15, to be the bin spacing and the lower edge. I still need to confirm that reading against the signature. A flat input with the Mean method must average to exactly 2 for a band from 15 to 55. Edge handling can't distort a mean of constant data, which makes this a sturdy check. The out flag should be false while the band stays inside the data. When the upper edge moves to 500, well past the data, the flag should turn true. That pins down the flag that marks the last band.